The main window's status bar is a bare strip with a single stretching label that shows the running command's information line. It has no place to show progress, and no place to show the current view direction. Different main windows need different parts of the bar. Some need progress, some the information text, and some the view direction. Today none of them can adjust it. The bar should offer these items, it should keep updating the information text as it does now, and a window that builds on it should be able to choose which items appear.

Today InterfaceBaseStatusStrip derives straight from StatusStrip. Its constructor adds one private ToolStripStatusLabel, which has Spring set and is left-aligned. It subscribes OnUpdateText to CommandInfoText.UpdateText, and that handler writes the text into the label. The label is private, so a derived class cannot reach it or add items beside it in a controlled way. That is why other windows cannot tailor the bar.

I plan to turn the class into a UserControl that holds a StatusStrip, docked to fill, with no sizing grip. The control takes the strip's height. The strip's items become protected fields: a progress bar that starts hidden, an empty spring label, the information label and a view-vector label. Only the progress bar, the spring and the information label go into the strip by default. The view-vector label is created, but derived strips decide whether to add it. The spring moves from the information label to a separate empty label, so the information text now sits after the stretching space instead of filling it. Wrapping the strip, instead of going on deriving from StatusStrip, gives derived classes a clear set of parts to arrange. I also add a protected mHasBeenDisposed flag, which probably belongs with the Dispose override.

Wrapping the strip changes the base type. Any caller that treats this object as a StatusStrip or touches its Items needs a look. Dispose has to keep unsubscribing from UpdateText. A test should check that UpdateText still reaches the information label, that the progress bar starts hidden, and that the control's height matches the inner strip.